The material blend in MaterialLerp overshoots. Partway through each transition it already reaches the target material and then pushes past it. It should ease smoothly from one material to the other, arriving at the target exactly when the transition duration ends, in both directions.

Both transition loops compute a normalized position clamped to 0..1 from elapsed time over toSecondDuration or toFirstDuration. They pass 1 - cos(pi * position) to renderer.material.Lerp as the blend factor. That expression runs from 0 up to 2, so the factor hits 1 at position 0.5. For the second half of the transition it asks Lerp for values beyond 1, and the material either sits at the target or goes past it, depending on how Lerp treats out-of-range values. Either way the easing curve is half wasted and the timing is wrong.

I'm halving the expression to (1 - cos(pi * p)) / 2. That is the standard cosine ease-in-out: it starts at 0, reaches 1 at p = 1, and has zero slope at both ends. I'd rather do this than clamp the factor, because clamping would still land on the target halfway through and flatten the second half. The same fix belongs in both the first-to-second and second-to-first loops, and I'll correct the comment too. Since position is clamped, the final frame gives exactly 1. A test should check factor 0 at the start, 0.5 at the midpoint, and 1 at the end.